Several lookups in this data-access class return wrong results. The kind-specific record lookup reads the wrong result set. The count of month declarations for a given sb_ym does not come back as a usable number. The two methods that find commodity codes not yet classified for a month fail on their first query, which is not valid SQL. Once that query works, their date-range filter on CommodityUsed still has its bounds reversed, so it matches nothing. Each lookup should return the correct data for the requested month or kind.

In the record lookup the code joins sqlHd and the kind-specific sql into one batch and passes it to dataOperate.Query. The comment says only the first table's first row is read. That means the caller always gets the result of sqlHd, the header part, and never the result of the query just built for the chosen kind. The simplest fix is to send only sql. Reading a later table out of the DataSet would also work, but then a query whose result is thrown away still runs every time. The comment needs to change so it describes the new behaviour.

The count method assigns the result of dataOperate.Query to obj. That is a DataSet, not the count, so the null check is not testing what it is meant to test. Whatever converts obj to a number afterwards probably fails or gives nonsense. I'll switch to dataOperate.QueryScalar<int> and read the "cr" column. The null check, which treats a missing result as zero, then makes sense. I still need to check how QueryScalar reports an empty result and confirm that it returns null rather than throwing. The conversion after the check also needs a look to make sure it accepts a boxed int.

SelectNotInCmdyCmcode and the method below it share the same broken first query. It appends a string literal straight after the column alias ("max_date+' 23:59:59'"), which SQL Server will not parse. It also combines aggregates with "order by ddrq,id", which is not allowed. The result goes into QueryData<ExportDetailDeclarationEntity>, which expects whole sbqd_new rows, not two computed dates. So I'll select the full rows for the month with the same ordering. The early return when lsb_no is empty then works as intended: 0 from the first method, an empty list from the second. maxtime and mintime are then worked out in C# from those rows. I need to check that this code reads ddrq correctly and still produces the right day boundaries.

The CommodityUsed query uses "between maxtime and mintime". BETWEEN needs the lower bound first, so any range longer than one day matches no rows. As a result, every commodity looks unclassified. I'll swap the two bounds in both methods. Both compare on the first ten characters of convert(..., 120), so only the date part counts and the time suffixes make no difference. A month whose rows all fall on one day gives equal bounds, and that still works.

For tests, I'd cover each case. The record lookup should return the kind-specific row and not the header row. The count should return the real number for a month with declarations and zero for a month without any. For a month whose ddrq values span several days, CommodityUsed entries dated inside that range should count as classified. An empty month should still return 0 or an empty list without running the second query.